In the help window, the About text and the account text can be cut off, because their labels are not tall enough for the wrapped text. The same happens on the activation tab. Users should see every line of these texts without losing any. Tests should fail whenever a label is shorter than its wrapped text needs.

The help window test already reads the About labels, presses the account button and checks that the machine ID text appears. It only compares label text, though, so it passes even when a label is too short to show all of its lines. The cause in the app is probably that the labels size to their first layout. They get a maximum width but no height that fits the wrapped text. I will set each label's MinimumSize from GetPreferredSize at its MaximumSize: the About label, yourAccount, and the activation content. Letting AutoSize guess again would depend on layout order.

For the test I will add a shared helper. It asks for the preferred size at the label's current width with no height limit and compares that height with the actual height. In the help window I check the label whose text equals AppConfig.ResourcePath, then after the account press the label whose text equals AppConfig.ApiEndpoint. I combine both results and assert after the window closes. Single requires exactly one match, so a duplicate or missing label also fails the test.